In the mailbox board, the collect-attachments action and the detail redraw after collection both read the mail through the selected list row. If that row gets reused or rebound to a different mail, the wrong mail is collected or redrawn. Both should act on the mail the user actually clicked.

Right now `taken()` sends `SendNM_GET_MAIL_FIlES` with `selectedItem.mailItem.id`. The collection handler clears the matched item and then calls `fillDetail(selectedItem.mailItem)`. Both reach the mail indirectly, through the `MailListItem` row held in `selectedItem`. That row comes from the `mailListItem` array by an index parsed from the sender's parent name. If the list is refilled and that row is rebound to another mail, `selectedItem.mailItem` no longer points at what the user selected. The comment in the handler already assumes the two are the same.

I'll store the `MailItem` itself in a new `selectedMail` field at the moment of selection, next to `selectedItem`. `taken()` and the redraw will then read from it. `selectedItem` stays for anything that is really about the row. It's worth checking whether any code that clears or resets `selectedItem`, such as on refresh, delete or close, also needs to clear `selectedMail`. Otherwise a stale mail could still be collected. A test should change the row's bound mail after selection and confirm that collecting sends the originally selected id and redraws that same mail.